The UI test classes each carry their own private copy of the same one-line click helper, which looks up a ToolStripItem on the main form by field name and performs a click. At least two test classes duplicate it word for word. The duplication means any change to how tests "click" a menu item or toolbar button (for example, adding waits or checks) has to be made in several places and can drift. The wanted outcome is a single shared way for all UI tests to click main-window items, with the tests behaving exactly as they do today.

Right now this test class has a private static helper, Click(FormMain main, string item), which fetches the named field as a ToolStripItem through Get and calls PerformClick on it. Get here is itself only a thin forward to Ui.Get. Another test class has an identical private Click, and that one also feeds RunOperation. So the same reflection-plus-PerformClick logic lives in at least two places, while the rest of the shared test plumbing already sits in the Ui helper class: PowerOn, Run, WaitFor, Pump, OnForm, Get, Call.

The need is just consolidation. Clicking a menu item or toolbar button on FormMain is an operation every UI test uses, and it belongs next to Ui.Get rather than copied per test class. If I later want clicks to pump messages or assert the item is enabled first, I want to change it once.

I'll add a public static Click(FormMain main, string item) to Ui, right after Get, with the same body: Get<ToolStripItem>(main, item).PerformClick(). A short doc comment saying it clicks a main-window menu item or toolbar button as a user does is enough. I could instead keep the local wrappers and have them forward to Ui.Click, the way the local Get forwards to Ui.Get, but that keeps the duplication in name. Since Ui.Click is short, calling it directly is clearer, so I remove both private Click helpers and rewrite every call site to Ui.Click. The local Get stays as it is, because it's used heavily for reads and changing it is outside this task.

In this class the call sites cover the touch and percent toggles, tsmiPercentOneChannel, tsmiGraph, tsmiMfm, tsbtnMfm, tsbtnVdd, tsbtnTouch and tsmiMonLog. In the other class they cover RunOperation, tsbtnI2c, tsmiClear, tsmiDisconnect, the version items and the three settings dialogs opened after Ui.OnForm is armed. The order of calls doesn't change, and neither do the WaitFor and Pump calls around them, so timing-sensitive sequences stay as they are. Examples are pressing tsmiPercent twice to toggle it, and clicking tsmiSetI2cSpeed only after registering the OnForm handler.

Edge cases are the same as before. The helper still casts to ToolStripItem, so it works for both ToolStripMenuItem and ToolStripButton fields. A misspelled name still fails the same way inside Ui.Get. PerformClick still does nothing for a disabled item, which is why the graph test waits for tsmiGraph to be enabled before clicking. I should also grep the test project for any other private Click with this signature, or a call to an unqualified Click, that I might miss. Once the private method is gone, the compiler will flag any remaining unqualified calls in these two classes.

No new test is needed, since this is a pure refactor of test code. The check is that the existing UI tests build and pass unchanged: the touch cycling, percent display, graph reopen, MFM relay interplay, monitor logging, relay toolbar and settings dialog tests. If they all still pass, the shared Ui.Click behaves exactly like the helpers it replaces.